Several places in the app push work onto Unity's main thread through an old Dispatcher helper, while other code now uses the Juce4Unity library for the same job. We want one main-thread mechanism across the app, including the repository and presentation-repository update helpers. Database writes requested from background threads must still run on the main thread, and the transaction flag must be honoured as it is today.

UpdateDbMainThread and UpdatePDbMainThread currently wrap UpdateDb and UpdatePDb in a lambda and hand it to Dispatcher.RunOnMainThread, passing the transaction flag through unchanged. The logger, the cymathesia code and the Metronome make the same Dispatcher call, so the move to Juce4Unity's ThreadManager.RunOnMainThread has to happen everywhere together, not only here. I could keep Dispatcher as a thin forwarder to ThreadManager and leave the call sites alone. But that keeps two names for one behaviour, so I'd rather call ThreadManager directly and add the Juce4Unity using. This file also has using directives for Helpers.ExtensionMethods, Stores.Audio.Helpers, Models.Enums and Domain.Voicings. These probably aren't needed any more. I'll drop them and let the compiler tell me if anything here still depends on them.

The main risk is a difference in how the two helpers behave. If one runs the action inline when the caller is already on the main thread and the other always queues it, callers that read the database right after UpdateDbMainThread could see stale data. That still needs a look before I trust the swap. A test should check that an update requested from a background thread runs on the main thread and runs exactly once, and that the transaction argument reaches UpdateDb and UpdatePDb.